When Easy Setup is used to make the component video output the only display (component video as the main display, nothing as the second), the result is wrong. The other desktop's display stays mapped, so the component video output does not become the one desktop. Picking one output alone should leave exactly that output active. A test should cover this case.

The wizard's apply step switches on `currMode_`. For `Mannerism.DualDisplayClone` it reads both entries of `ControllerDEMAdapterIndexList` and rewrites both adapters in one multiple-assign request. Every other mode edits only this adapter's mapping. That case is backwards. A clone sits on one adapter, while extended mode is the case where the primary and secondary controllers belong to different adapters. So when the current mode is extended and the user picks the component video output alone, only one adapter is rewritten, and the other adapter's display probably stays mapped. The fix is to make the two-adapter branch `Mannerism.Extended` and correct the comment to match. I don't want to add Extended next to the clone case, because a clone on a single adapter needs only the single-adapter edit.

The test adds a simulated component video display (index 3, modes from `Device.CvModes(0x5B, false)`, already mapped) before the wizard starts. It clicks the `rbCV` inside `panelMainDisplays`, since there is more than one `rbCV`, then clicks `rbNone` and moves forward. It then waits until the mapped displays are exactly that output and nothing else. Adding a display changes the simulated device, so the restore code must trim `Device.Displays` back to the saved count before reapplying the saved state. Otherwise later tests would see the extra display.